Zipping and unzipping in the PKGCompressor helpers fail silently. When a source folder is missing, an archive cannot be found, or an entry cannot be written (for example, because a folder already exists where the file should go), the error is caught and dropped. The caller believes the operation worked. A failure can also leave the archive or output file open, which blocks later cleanup or retries. Failures should reach the caller with their original exception, and file handles should be released whether the operation succeeds or fails.

Several methods in PKGCompressor catch Exception, copy ex.Message into a local variable that is never used, and then carry on. This applies to the catch near the top of the file, the one further down, and the one in unzipFile, which writes each entry to disk. A missing folder, a missing archive or an unwritable target therefore produces nothing the caller can see. The resources are also handled loosely. The ZipFile from ZipFile.Create is closed only on the success path. The ZipInputStream in UnzipFile is opened outside any protection and closed later. The FileStream in unzipFile is closed only after its read/write loop finishes normally. Any exception in between leaves a handle open.

The fix for swallowing is to rethrow in those catch blocks. I will use a bare throw; rather than throw ex; so the original stack trace survives. The message local can stay; it does no harm. I am not wrapping the errors in a custom exception type. Callers and tests should see the real DirectoryNotFoundException, FileNotFoundException or access error. A wrapper would hide that and would force everyone to unwrap it.

Once exceptions propagate, the handle problem gets worse. An entry that fails mid-extraction would now throw straight past the ZipInputStream and the output FileStream without closing them. I will put the ZipFile, the ZipInputStream and the entry FileStream into using blocks. That is less intrusive than adding try/finally around each one. The explicit Close calls can stay inside the using blocks, because disposing an already-closed stream is harmless. The per-entry loop, its counter and the 20 ms sleep that runs whenever num % num2 is zero keep their current logic and only move inside the using block.

There are edge cases. If a directory already stands where an entry's file would go, File.Create fails inside unzipFile. That error should now surface from UnzipFile, and the input stream should still be closed. A partly written output file may remain on disk after a failure, but its handle is released, so the caller can delete it or retry. The folder-zipping path still depends on folderToZip containing a backslash. That behaviour is documented in the existing comment and I am leaving it alone. I should still check every caller of these methods, because some may have relied on them never throwing and now need their own handling.

The tests should cover three things. Zipping a nonexistent folder throws DirectoryNotFoundException. Unzipping a nonexistent archive throws FileNotFoundException. Extracting an archive whose entry collides with an existing directory throws an exception. Because the exact type of that last error depends on the platform, the test should accept any exception there rather than assert a specific one. The existing round-trip test should keep passing unchanged.